The HUD controller script, and a few of its neighbours, carry small readability problems that make them harder to maintain. Some locals are declared with a throwaway initial value and assigned on the next line. Some names are opaque or misleading, such as tuto_003_img reused for any tutorial image, xText, and localXORuser. There are redundant parentheses, and an enum comparison casts both sides to int. I want these cleaned up so the code reads clearly and names say what they hold. Game behaviour, log output and saved data must stay exactly the same.

Right now StoneFragmentUpdateStates sets numStones and numFragments to zero and then overwrites them straight away with the values of the "CurrentStones" and "CurrentStoneFragments" FSM ints. ShowScoreRecieveFX does the same with fxString: it sets it to string.Empty and then assigns the formatted "+score text" string. Each of these can become a single declaration that takes its value at once. The result is identical because nothing reads the placeholder value before it is replaced.

The naming problems are confusing rather than wrong. Both tutorial pop-up methods call the sprite tuto_003_img, but the sprite is picked by whatever tutoID is passed in, so a generic name like tutoImg fits better. In the registration path, xText holds the name read from PlayerPrefs under "NameRegistered", so registeredName describes it. localXORuser is just the local user object, and it becomes localUser. Renaming locals only touches their own scope. I have to make sure that localUser does not clash with the localUser field on JalleTixSocialLocal. It does not, because that one is always reached through a member access. The Debug.Log messages keep their text, including the misspelled "regiatart", so log output stays the same.

The game-mode check casts CurrentGameMode and GameModes.Classic to int before comparing them. Comparing the enum values directly is equivalent as long as CurrentGameMode really has the type JalleTix_Manager.GameModes. The cast to int suggests it does, but I still need to check its declaration. If it is an int property, the direct comparison would not compile, and the cast on that side would have to stay. The extra parentheses around pHeroControl.numOfCurrentStones in the AddScoreBonusTower call do nothing and can go.

I am not touching the larger oddities, such as Camera.mainCamera or the Spanish log strings. Changing them is not a pure readability fix and could change behaviour or depend on the engine version. The goal is purely cosmetic, so every edit has to keep semantics identical.

The same kind of cleanup fits the related scripts, to keep the codebase consistent:
- In the manager singleton, newlevel becomes managerObject, and newID, which is really a path, becomes filePath.
- The cPattern and TextAsset declarations merge with their assignments.
- WinAchievement's parameter child becomes achievement. That parameter name is only visible to callers using named arguments, which I should look for.
- Some redundant casts and parentheses go: the UIButton cast on a GetComponent<UIButton> result, the extra wrapping around Instantiate, and the parentheses in the trophy time maths.
- In the main-menu score list, isListID becomes listID, mType becomes hideStrip, dbpos1 becomes scrollPos, and the sort delegate parameter yy becomes y. The comparison direction stays exactly as it is.

No new tests are needed beyond making sure everything compiles and behaves the same. If I wanted coverage, I would check that StoneFragmentUpdateStates still reacts to three stones, that the score FX string formats as "+N text", and that a Classic-mode registration still reports to LEADERSBOARD_CLASSIC with the stored name as both userName and id. In the main menu, descending sort order and the highlighted row's scroll position should not change.